Two spots in ConstantObj are hard to read and easy to break. The flag that records whether a loaded build came from online is named as if it meant "loaded from file". The notification handler compares against a bare 1 for coin claims. The names should say what they mean, with no change in behaviour.

In the build-loading branch, a local bool starts as true. It is set to false only when m_currentBuild.IsLocal() holds, and is then stored into m_loadFromFileIsOnlineBuild. Its name, loadedFromFile, is misleading, because SetLoadFromFile(true) is called on both paths. What the flag really tracks is whether the build is online. I'll rename it to isOnlineBuild. The value and the assignment stay exactly as they are, so this is a pure rename.

In the notification switch, the case that calls AddCurrency(int.Parse(value)) matches the literal 1. I'll replace that with a cast of Notification.NotificatoinType.CLAIM_VC. That ties the branch to the enum's meaning, not to a number that could drift. I keep the enum's existing spelling, since renaming it would touch other code. I still need to confirm that CLAIM_VC is 1. If it isn't, this stops being a no-op. A check that a claim notification still credits coins would pin that down.